The process classes refer to CallResponse, and in this file also CountryRecord, by their short names. The project probably has more than one type with those names reachable through its imports, which makes the references ambiguous and may break the build. Each reference should clearly resolve to the intended contract and data entity types. Behaviour must not change.

In PGetCountriesShortCodeStatus, the _Countries field, the Countries property, the list created in the constructor and each record built in the per-country loop all use the bare name CountryRecord. The _CallResponse field also uses the bare CallResponse, while the constructor already builds it with New Common.Contracts.CallResponse(). That mix suggests the short names are becoming ambiguous, probably because some import now brings in a second type with the same name. I qualify each usage: DataEntities.CountryRecord and Common.Contracts.CallResponse. I could instead add or reorder Imports, or add an import alias, but explicit qualification touches only the ambiguous spots and doesn't affect other short names in the file. The same CallResponse qualification goes into the sibling process classes (PGetCitiesVariationsCount, PGetSchemes, PGetWaybillRange and others) on their fields, properties and constructions, including the With initializers. Callers that read Countries or CallResponse need a look so they expect the same types. Nothing should change at runtime, so the check is that the project compiles and that Countries still returns the records with ShortCodeEnabled and ShortCodeEnforced defaulting to False.